The settings-loading code in this file is harder to read than it should be. When the "FileFormat" key is missing, the fallback save format is the bare literal 0 rather than a named format. It is the only default here written that way, since the folder index default uses a named value. There are also throwaway locals that only echo another value before it is used or returned. Default formats should be clear at a glance, and loading behaviour should otherwise stay the same.

Both load paths read "FileFormat" with GetValueAsInt and a fallback of 0, then cast the result to SaveFormat. A reader has to look up which enum member 0 is to know what an unconfigured profile saves as. Right beside it, TargetFolderIndex uses (int)TargetFolderIndex.Personal. I want the format default to say SaveFormat.JPEG in the same style. This is meant to be readability only, so before settling on it I still need to confirm that JPEG really is the member with value 0. If it is not, this stops being a pure cleanup and becomes a change to the default for existing setups. A test that loads a section without a "FileFormat" key and checks that Format comes back as JPEG would pin this down in either case.

In the sectioned Load, a local named section just copies sectionName and is used only for three reads, so I will read from sectionName directly. FileNamingScheme.Load already takes sectionName, so this also makes the method consistent. Further down, the decrypting reader stores ReadToEnd in a local called line and returns it straight away. I will return the call directly, and the using blocks still dispose the reader and stream. This matches the same tidying elsewhere: the OCR language default becomes a named enum value, and typos like GetAcionManager are corrected. Nothing else in this file should change behaviour.